When ReplaceMSWordTemplate hits an exception partway through, the Word instance it starts is never quit and keeps running in the background. Repeated failures pile up orphaned Word processes. Word should be shut down whether the call succeeds or fails.

Right now ReplaceMSWordTemplate declares `app` inside the try block and calls `app.Quit()` only at the end of the success path, just before setting `pram.success`. If anything throws earlier, for example while splitting the parameter string or closing `onlyOnepdf`, control goes to the catch, Quit never runs, and the Word process is left alive. An empty finally block already exists, so the natural fix is to move the shutdown there. That means hoisting `app` out of the try and initialising it to null. The finally then guards with a null check, because construction itself can fail, and calls `Quit(false)`.

I pass false so that Word does not prompt or save anything on the way out. On failure any document still open is discarded unsaved, which matches how the template is already closed with false to keep its placeholders.

A test should force an exception after Word starts and check that no WINWORD process is left. It should also confirm that the success path still returns `success = true`.